When a change set committed by another user is opened in the change explorer, or listed in the Locate Change Sets wizard's work item hierarchy, its author should be named the way the server records that user ("Bob Example"). The client reads these views through the daemon. The author's name must be correct there, because users rely on it to see who made a change.

The existing test saves a work item that links a change set. It then checks that the work item search data returns a single ChangesetViewObject carrying the right ChangeSetID and the comment "id: Crash - fix". Nothing yet shows how the author comes out on the other two paths a user takes to the same change set. One is opening the row in the change explorer, which goes through ChangeSetExplorerUtil.SetupForOpen and then RawChangeSetDataProvider.GetChangeSets. The other is the wizard's hierarchy, FilesystemWorkItemClient.ChangesetsforWorkItem, which returns WorkItemHierarchyNodeDTO children. These views probably resolve the author separately from the search path. A contributor the daemon does not resolve properly could show up with a wrong or empty name.

I am extending the existing test rather than writing a new one, because the server, saved work item and change set are already set up. For the explorer path I check AuthorContributorName on the single change set from the provider, opened in WORKSPACE mode. For the hierarchy path I check Author.FullName on the single change set of the single node. Both must equal "Bob Example". The sibling history test does the same with a second user, "carol", so the author is known to be distinct. Any daemon-side fixes these assertions need belong in other files.